In the configuration mode, edits typed into the raw hex view are lost when the user presses Записать or saves to a file without first switching back to the grid. The device or the file gets the old values. Also, after Создать while the property grid is shown, the grid keeps showing items for the old values. Hex edits should count as soon as the user acts on them, and the grid should always match the current page.

The raw hex text is probably parsed back into `Page` only when the view switches. The existing test shows `NominalInputValueExp` changing only after `Views.SelectedIndex` returns to 0. Write and SaveToFile read `Page` directly, so any edit still in the hex box is ignored. I plan one "commit pending hex" step that both actions call first, rather than asking the user to switch views. It has to run before the port is opened. Under Mono the open fails, and the test still expects the page to hold the edited byte afterwards. It also has to run before the bytes are written to the file, so the saved file is the signature followed by the page with byte 7 changed. Hex text that does not parse probably should stop the action and leave the page as it is, not write half-applied data. That path needs a look once the commit step exists.

For Создать, the grid's items still describe the old values after the page is reset. When the grid is the visible view, it has to be rebound or refreshed so it builds new items. The tests pin three things down. Writing from the raw view takes byte 7 as `03`, giving an exponent of 3. Saving from the raw view writes exactly the edited bytes. After Создать, the "Смещение нуля" item under "Расчет" is a new object, not the old one.